The update model can describe a channel's manifest and packages, but nothing uses it yet. The app needs three things. It must fetch the channel document from the server. It must decide whether the advertised version is actually later than the one running. It must confirm that a downloaded installer matches the published hash before handing it off. Today every caller would have to write this logic itself.

The file today defines the data types only: an `UpdateManifest` that can `Parse` JSON, and an `UpdatePackage` with fields such as `Kind`. Nothing fetches, compares or verifies. I'm adding a small static helper. It takes the caller's `HttpClient` instead of creating its own, so callers keep control of handler lifetime and tests can inject a fake handler. Fetching just calls `GetStringAsync` and hands the text to the existing `UpdateManifest.Parse`, so parsing stays in one place.

Version comparison can't be a string compare, because "3.10.2" would sort below "3.9.9". I compare numerically, part by part, and treat a missing part as zero, so "1.2" equals "1.2.0" and neither is newer. I drop anything after '-' or '+' before splitting, which means pre-release and build tags are ignored. A part that isn't a number counts as 0. Equal versions return false. For the file hash I stream the file into `SHA256.HashData` and use `Convert.ToHexStringLower`, which probably needs a recent framework; that's worth confirming. The file also needs `System.Net.Http` and `System.Security.Cryptography` imports. Tests should pin down 3.10.2 > 3.9.9, trailing-zero equality, suffix stripping, equal versions being false, and the hash of a known file.